When the native VST monitor route can't take the DAW's audio, the monitor has no way to recover. It stays on the native path and the user gets no working monitor. The only sticky managed override that exists today is for capture-short, and it doesn't cover this failure. What I want is for the native VST monitor, once it detects this problem, to be able to move the monitor onto the managed VST bridge and keep it there for the rest of the run. The route should say plainly that this is a fallback, record the reason, and warn the user once.

When the VstBridge backend kind is selected today, StartMonitor first checks MonitorOnManagedForCaptureShort and only then calls ShouldTryNativeVstMonitor. If it picks native, it builds a NativeVstMonitorBackend. Otherwise it builds a VstBridgeBackend and reports either CaptureShort or the reason from the probe. Nothing lets the native backend say, partway through a run, that it can't consume the DAW's audio. A plain restart would just probe again and land on native again, so the choice has to be remembered.

I'll add a run-scoped flag and a reason code, set through an internal method that the native VST backend (or whatever watches it) can call. The method does nothing if the flag is already set, so it fires once. It stores the code, warns on the monitor using the detail it was given, and restarts the monitor only if the current backend really is a NativeVstMonitorBackend. That check stops a late report from tearing down a monitor that is already managed. The restart goes onto the thread pool because the caller is probably the backend's own audio or callback thread, and stopping the backend on that thread could deadlock.

In the selection code I'll call the probe first, so that vstReason is always assigned and its out value can be overwritten. Then I AND in the capture-short and fallback conditions. When the fallback is active, vstReason becomes the stored code, or AudioRouteReason.Other if there is none, and the route reports ManagedFallback instead of Managed. CaptureShort still wins for the reason text. The WASAPI branch gets the same reordering of the probe call to stay consistent, but its behaviour doesn't change. Calling the probe every time means it now runs even when capture-short forces managed, so I need to check that ShouldTryNativeVstMonitor and ShouldTryNativeWasapiMonitor have no side effects that matter.

I also need to confirm that WasapiMonitorRoute already has a ManagedFallback member and that `monitor` is the right argument for Warn. Tests should cover these cases. Requesting the fallback while on native restarts onto VstBridgeBackend with route ManagedFallback and the given reason. A second request is ignored and produces no new warning. A request while already managed records the flag but doesn't restart. Later restarts in the same run stay managed.